Moving from the dining room into the kitchen does not set up the kitchen table. The dining table's food never reaches the tray, and the tray spots don't sync. Plates that were destroyed by a resync or eaten also linger in the table's render pass. Arriving in the kitchen should restore and sync the table, and rendering should cope with plates that are already gone.

Today OnJubangLoaded in JubangTableController runs its restore-and-sync work only when SceneLoader's currentScene is SceneList.Sikdang, the dining room. This is the kitchen table's handler, though, and it is named for the kitchen, so the check is aimed at the wrong scene. RestoreTableFoodToTray and SyncTraySpot therefore never fire on arrival in Jubang. The tray button makes the same Sikdang-to-Jubang correction in its load handler, and the tool buttons' handler checks SceneList.Jubang too, so the kitchen now consistently means SceneList.Jubang.

The render loop walks this.plates, continues the render-queue count from EumsikJojulja.MaxRenderQueue by reference, and calls Render on each plate. Plates that a resync or eating has destroyed stay in the list as destroyed Unity objects, so Render would touch dead objects. Finding every destroy site to unregister would be fragile. It is simpler to prune null entries with RemoveAll just before the loop. A test should load Jubang and check that table food lands on the tray. It should also destroy one plate and confirm the next render skips it without error.